In the network settings page, values from earlier attempts stick around. If an SSID or password was accepted on one tap of Accept, it stays in the outgoing network-change command even after the user clears that field. Also, picking "N/A" for encryption marks the command as valid. Each Accept should send only what is currently entered, and "N/A" should not count as a valid selection.

The Accept handler writes the SSID and key straight into the shared `commandObject.G3CommandObject.ChangeNetworkAtmel`, but only when a field passes its checks. Nothing ever resets them. So if the user accepts once, then empties a field and accepts again, the earlier value is still in the command. The fix is to null out `ChangeNetworkAtmel.SSID` and `ChangeNetworkAtmel.Key` at the start of every Accept, before any validation runs. Each tap then rebuilds the command from what is on screen now. I considered clearing them on each field's change event instead, but a single reset at the point of use is simpler and covers every path through the handler. The comment describing the sticky behaviour needs rewording to match.

The encryption picker sets `ValidCommand = true` for any selection, "N/A" included. It should use `encryption_set`, which that handler already computes. I should check that `encryption_set` is false for "N/A" on every branch. Tests should cover two cases: accept with an SSID, clear it, accept again, and expect SSID to be null; and select "N/A" and expect ValidCommand to be false.